The case (dossier) form opened through frmDossierZU takes UIDs of the form "IXVINOR_OptSR" plus a counter, the same prefix the quick-entry options form uses. The two forms can therefore collide or be sent to the wrong handler. Its load errors are also logged as frmOptionSaisieRapide. Each form needs distinct UIDs and correctly attributed error logs.

Today frmDossierZU.Load builds FormUID as "IXVINOR_OptSR" followed by the shared counter IXVINOR_DossierZU, then increments the counter. It loads frmOptionSaisieRapide.srf and logs failures under "frmOptionSaisieRapide.Load". That prefix looks copied from the option form. A UID like IXVINOR_OptSR0 can clash with an open options window, and any UID-based dispatch cannot tell the two apart. I will give this form its own prefix, "IXVINOR_OptSRZU", and keep the counter logic unchanged. I will also relabel the LogError source as "frmDossierZU.Load". I am keeping the SRF itself, since the layout is reused on purpose.

The doc comment should say that the first UIDs are now IXVINOR_OptSRZU0, IXVINOR_OptSRZU1, and so on, and that the router sends forms of type IXVINOR_DossierZU here. The router and event handlers probably match on UID prefixes or form type, and I still need to check them. A prefix test for "IXVINOR_OptSR" would also catch "IXVINOR_OptSRZU", so the more specific match must come first. A test should open both forms at once and confirm distinct UIDs and correct routing.